In LiveMockViewModel's microphone path, the local flag that decides whether a silent buffer goes upstream is misspelled "mutted". It reads like a typo and makes the echo-gating logic look careless. Rename it to the correct spelling, with no change in behaviour.

The local in the audio-forwarding method is true only when the microphone is not echo-cancelled, interviewer playback (_lastVoice) falls within PlaybackTail of the current time, and _heard is set. When true, SendAudio gets a zeroed buffer of pcm.Length instead of pcm. The logic is fine. The only problem is the name "mutted", which is a misspelling of "muted". It sits right next to a careful comment about speakers and echo, so the typo stands out. I'm renaming it to "muted" at the declaration and at its one use in the SendAudio call. I'm not touching the condition, the zeroed-buffer fallback or the comments.

Because it is a local, nothing outside this method references it. No other file needs updating for this rename. A similar naming tidy-up is happening in MainViewModel, where fileModel becomes fileTranscriber, but that is independent. Existing tests should pass unchanged, and no new test is needed since behaviour is identical.